Reading Department_UserID when it is negative can throw a null reference error if the user profile has not loaded yet. The profile lookup also restarts while a request is still pending, and it never retries after a lookup that ended without a profile. Both should recover cleanly.

When _Department_UserID is below zero, the getter resets it to 0 and then reads Info.UserId twice. When Info is null, that throws instead of falling through to the existing `<= 0` handling. I'll read Info once into a local, and only when it is non-null assign through the Department_UserID setter. I'll drop the direct backing-field write so that whatever the setter does is not bypassed. That setter logic still needs a look.

The reuse check on _t_getInfo keeps a task only when it is RanToCompletion or Running. A task returned by an async method usually sits in WaitingForActivation while pending, not Running, so in-flight lookups are probably thrown away and restarted. A lookup that completed with a null profile is kept forever. I'll flip the check: rebuild on IsFaulted, on IsCanceled, or on a completed task whose Result is null, and otherwise reuse. Tests should pin four things: a null Info leaves the ID at 0 without throwing, a pending task is not replaced, a null result triggers a fresh GetInfoAsync, and a faulted task triggers a fresh GetInfoAsync.